When a spreadsheet report is printed on paper, as opposed to shown in print preview, the page dimensions used for layout come from the printer's page bounds and not from the paper itself. On some setups, notably under Mono's libgdiplus, this gives wrong page sizes, so reports come out misplaced or scaled. Printed output needs to match the selected paper size, with text placed where it belongs.

In both print paths of this file, after the sheet's print margins are applied, I set SpreadPrint2's portrait and landscape dimensions from doc.PrinterSettings.DefaultPageSettings.Bounds. Width becomes PortraitWidth and LandscapeHeight, and height becomes PortraitHeight and LandscapeWidth. Bounds depends on what the printer driver reports about orientation and the device, and it probably isn't reliable on libgdiplus. PaperSize gives the physical sheet in hundredths of an inch, whatever the driver reports, so I'm switching both blocks to PaperSize.Width and PaperSize.Height. The portrait/landscape swap stays the same.

The print class's initializer reads Bounds the same way, so it has to switch as well. If it doesn't, the values I assign here and the ones it sets itself will disagree. On real printers, text also lands in the wrong place under libgdiplus unless the graphics unit is Point. So the page handler scales the hundredths-of-inch layout by 0.72 when the controller isn't a preview. A test should check that preview and printed output keep the same layout for portrait and landscape sheets. It also needs a custom PaperSize, so a swapped width and height shows up.